Several UI tests repeat the same hand-written wait loop: pump the form's messages and sleep until some condition holds, giving up after a bounded number of tries. The copies make the tests noisy and can drift apart over time. The tests should share one way to wait for UI state, with the same timeout everywhere. The behaviour of the tests must not change.

The mount button test connects and then loops up to 500 times. Each pass calls Application.DoEvents and sleeps 10 ms until BtnD1p becomes enabled. The instance-manager test has the same loop, waiting for LbFilePath to show the second file's full path. I'm moving that loop into one helper next to Find in the shared test helpers. It takes a Func<bool> and keeps the same 500 passes of 10 ms, about 5 s. Both call sites become one line. A predicate suits this because the two tests wait on different conditions. Each test still runs its own Assert afterwards, so a timeout still fails.

I'm leaving the inner wait after each simulated click as it is. It only sleeps 1 ms and never pumps messages, and making it pump could change what the test checks. While I'm in that test, I'm also looking up the OnMouseDown and OnMouseUp MethodInfos once before the loop instead of on every pass. The test should still count every pair of presses and releases.